The headless Player's argument parsing is inconsistent. A `--seed` value containing an "x" (for example "12x3") passes the check and then fails inside the integer parse instead of printing the usage message. The seed should be validated the same way `--screen` is, so malformed arguments give the usage line and exit code 2. The `min_run_g` comment should also say why one second is the minimum.

In `Main`, each argument's value is split on 'x' into `wh`, or null when the value is missing. The `--seed` branch only checks that `wh` is non-null and then runs `int.Parse` on the raw `args[i + 1]`. A seed with an 'x' in it therefore reaches `int.Parse` instead of the usage path. The `--screen` branch already requires exactly two parts. Both branches should read the split result. I'll default the split to an empty array instead of null so a missing value simply fails the length check. Then I'll require `Length == 1` for `--seed` and parse `value[0]`, and keep `Length == 2` for `--screen`. I'll rename `wh` to `value`, since it no longer means width/height only.

A missing value after either flag still falls through to the usage message, the same as before. A test should pin down that "--seed 12x3" prints usage and returns 2, that "--seed 5" and "--screen 640x480" are accepted, and that a trailing flag with no value returns 2. Separately, the `min_run_g` comment gets a note that `FsmGameOver` waits 0.5 seconds in `Update`, which is probably why the minimum run time is one second.